Two problems in the USB servo driver wrapper. After TrcUsb_Disposed runs, the object still holds the driver it just destroyed, so later calls can reach a dead driver instead of seeing that none is present. Also, a write request longer than 512 bytes is sent to the device once per pass instead of exactly once. Writes should go out a single time, and disposal should leave no driver reference behind.

Today TrcUsb_Disposed destroys iTrcServoUsbDriver through TrcServoUsbDriverFactory in a finally block but never clears the field. Every later check of iTrcServoUsbDriver == null, including the guard at the top of TrcUsb_Disposed itself, still sees a live reference, so a second dispose would hand the factory an already destroyed driver. Clearing the field inside the same finally, right after the destroy call, fixes this even when the try body throws. A second call then returns false early. I'll update the comment that says the field keeps its reference.

In the send loop, totalCount is the ceiling of the frame length over 512, and every pass sends all of writeData. For function codes "06" and "10", TrcUsb_WriteFrame therefore runs several times on frames over 512 bytes, repeating the write on the device. Read passes keep their current behaviour. The write case should leave the loop after one call. I'll set index to totalCount after the call, because a break inside the switch would only leave the switch. A test should check that a 600-byte write frame calls TrcUsb_WriteFrame exactly once and that a second dispose returns false.